Exceptions are logged through a call named `ErrorLogger.ErrorLogger`, whose name repeats its own class and does not say what it does. Call sites across the Puente, Skp, RevitETABS and other code should read as clearly logging an exception. The arguments and logged content must stay exactly as they are.

In this file, two catch blocks log failures through `ErrorLogger.ErrorLogger`. The family-building loop logs under "PuenteFamilias.Construir" after adding the message to `Detalle`. The load path first rolls back a transaction that is still open, then logs under "PuenteFamilias.Cargar" and returns null. The call has the same name as its class, which makes it read like a constructor and hides its purpose. Other files call the same method through `Diagnostics2.ErrorLogger.ErrorLogger`.

I'm renaming the method to `LogException` and keeping the signature: app name, source tag, message and exception. Every call site then changes only the method name. Keeping the old name as an obsolete wrapper was an option, but I'm updating the callers across the project in one pass, including the one `MessageIcon` call I'm changing to `ShowInfo`. The fallback behaviour, the rollback guard and the returns must stay as they are. A build is the main check. A test should confirm that a failing family still produces a `Detalle` entry and one log record with the same tag.